SalBox no longer lines up with the reshaped window interfaces. It still binds its byte-array CursorSet to ISalWindow and leaves its Text override unbound, and it cannot be treated as an IMessageable like the toolbar and label. It needs to compile and route messages and text the same way.

Today SalBox implements only ISalWindow. Its CursorSet(curResource(), lngType) carries an Implements ISalWindow.CursorSet clause. Its Public Overrides Property Text just wraps MyBase.Text and belongs to no interface. The sibling classes show the new split. SalToolbar drops its ISalWindow.CursorSet binding and moves hwnd and the Fire*Event members onto IMessageable. SalLabel takes on IMessageable and IVariableLookup. So the byte-array CursorSet is probably no longer an ISalWindow member, and Text probably now is. SalBox would then fail to compile, and callers holding an IMessageable could not reach a box.

I am keeping CursorSet as a plain public function rather than deleting it, because direct callers on SalBox may still use it. Text gets bound to ISalWindow.Text. SalBox also declares IMessageable. Its hwnd, FireClassEvent, FireNativeEvent and FireUserEvent members, and any LateGet or LateSet overloads, still need a look to confirm they bind to the right interface. A test should cast a SalBox to IMessageable, and check that reading Text through ISalWindow returns the GroupBox text.